When the attendance server is unreachable, the mobile app should say so and not fail quietly. At startup the shell should still come up, with an alert beginning "Error: ". Opening the Updates page while the server is down should show exactly one such alert. This lets people see why nothing works and move on.

The test harness already lets me stop the in-process server through phone.server.StopAsync() and read the alerts the app raised. Startup and the Updates page are the paths that call the server at once. The related tests in other files cover a lot of the same ground: the log page and registration both get "server stopped" cases that expect a single alert starting with "Error: ". So the app code probably needs one shared way to catch a failed request and turn it into that alert, and the startup and Updates code will need a look to see that they go through it.

For startup I stop the server before Start() and check only that the first alert begins with "Error: ". More than one call may fail there, so the count is left open. For Updates I start normally, stop the server, and clear alerts. Then I go to "Updates" and require exactly one alert. Checking the "Error: " prefix, not the full text, keeps the test from hanging on the exception message.